The conversion routines for CL text, 2D polylines and arcs are hard to read and maintain. Their locals have meaningless names like collection, collection2, num, num2, num3, text2, flag and flag2, so it is hard to tell NC code lines from extended data, the feed rate from the alternating offset, or what a boolean suppresses. Please give these locals descriptive names so the block numbering, stacked-offset and duplicate-suppression logic can be followed and reviewed safely. The output written to the MW CL data must stay exactly the same.

Three routines carry most of the logic for turning CL objects into MW motion lines: the text handler, the 2D polyline handler, and the arc helper CL_Arc_to_MW. They all take NC code from CLObj.nccode and extended data from xdata. They compute a feed rate, emit MW_RELMOVE or MW_RELARCMOVE blocks with BLK numbering, and sometimes suppress a segment that duplicates a closing point. The logic is already commented, but the locals do not match the comments. The comments talk about "the extra value" and "step", while the code says num2 and num3. A "flag" decides whether a closing segment is dropped, and "num" is sometimes a running offset and sometimes a feed rate.

The fix is a pure rename, so behaviour must stay identical. In the text handler I rename collection to nccode, collection2 to xdata and text2 to ncLine. The stacked-block offset pair becomes extra and step, matching what the comments and the last argument of mw_Motion already describe. In the polyline handler, num becomes feedRate, num2/num3 become extra/step, and flag becomes skipLine. In CL_Arc_to_MW, num becomes feedRate and flag2 becomes skipArc. The arc helper already has a parameter called nccode, so renaming the polyline's local collection to nccode makes the ref argument passed to CL_Arc_to_MW read naturally. I leave the arc helper's own local named collection, which holds CLA.xdata, as it is for now.

I considered a larger cleanup instead: pulling the duplicated "emit stacked blocks with alternating offset" loop into a helper, or replacing the VisualBasic Collection and late-bound DistanceTo calls. Both change structure, and the late binding on _LastPt or the 1-based Collection indexing could subtly shift behaviour. A rename keeps the risk near zero and makes any later refactor easier to review, so I keep it to names only.

Two spots are not quite a rename. Today the feed branches in the polyline handler and in CL_Arc_to_MW assign (double)this._FeedRate, and I want to drop the explicit cast because assigning to a double local converts implicitly. That only compiles if _FeedRate is a type with an implicit conversion to double, such as an integer or float type. If it is decimal, the cast is needed. I still need to check the field's declared type before dropping it. Either way the value and its later formatting through Conversions.ToString and ToString(null, null) stay the same, since the local is still a double.

Edge cases to keep intact: the offset sequence starts at 0 and flips the sign of step after each add, so extra goes 0, step, 0, step. The step is 0.0001 in inch mode and 0.01 when _Metric is set. _Zero is cleared once _BlkNumber exceeds 9. nccode is set to null once its count reaches zero, which then enables the duplicate-suppression checks. I must rename every use inside the while loop and the Remove(1) calls consistently. A missed rename that still compiles, for example a leftover reference to an outer variable, would be the real danger, so I check that no old name survives in these scopes.

For tests, the key guarantee is byte-identical output in _MWCLDataCol. A good test feeds a CL text with several NC lines and checks the BLK numbering, the zero padding and the alternating relative offsets. A second test feeds a polyline with more NC lines than segments in both inch and metric mode. A third feeds a closed polyline whose last line or arc returns to _LastPt, and checks that the suppression still happens. Comparing these outputs before and after the rename pins the refactor down.